Saving a tender request has two faults. When the framework-agreement step for the origin buyer catalog fails, we never notice, because the check looks at the wrong result. And building new data sheet division containers creates one per mismatched pair, so divisions are duplicated (two and three with no shared names give six). We want catalog failures to stop processing, and each unmatched division to produce exactly one container.

After bt.Execute() for the framework-agreement transaction, the guard checks String.IsNullOrEmpty(Output.ErrorMessage). That is this transaction's own Output, not bt's, so a failed catalog step goes through silently. I'll test bt.Output.Success instead, so the existing "Error in processing Buyer Catalog" exception fires when the inner transaction reports failure. A test should make the inner transaction fail and expect that exception.

The container loop is a nested foreach: the outer walks request.Data.DataSheetDivisions and the inner walks content.Items. A container is added for every pair where nBIOC.Name != div.UniqueName. So an empty request list adds nothing, and the count grows with the product of the two lists. I'll drop the outer loop and walk content.Items once. Each item whose UniqueName matches no name in request.Data.DataSheetDivisions gets one container, checked with Exists. The inner block that fills the container stays as it is, and so does adding newDataSheetDivisions after the loop. Exists is a List method, so I still need to confirm that DataSheetDivisions's type provides it; if not, Any works. Edge cases: with an empty request list, every content item now gets a container. Duplicate UniqueName values in content.Items would still give duplicate containers. Tests should pin down that the count equals the number of unmatched items (2 unmatched gives 2, not 6), and that matching names give no container.